When a user adds a sync point from the timeline, nothing tells the rest of the player when ReelSteady has finished processing it and the new point is listed. Listeners need that signal so they can refresh. Also, while a sync point is being adjusted, the edit-sync-point action does nothing useful. It should end the adjustment: apply the offset on success and discard it on failure.

Today the ADD_SYNC_POINT action hides the cursor action and raises OnAddSyncPointRequested with TimeUs. That only asks for the point. Nothing reports when ReelSteady is idle again and the point actually exists. I plan to keep a private mAddingSyncPoint flag, set when the request goes out. I'll also add a public SyncPointActionFinished method that clears the flag and raises OnAddSyncPointCompleted. The scrubber control probably calls it from its handler for ReelSteadyState.STOPPED. I use a flag, rather than firing on every STOPPED, so that other work that ends in STOPPED does not look like an add finishing. It also makes the completion fire once per request. A test should check that the event fires only after an add request is followed by the finish call, and not on a second call.

EDIT_SYNC_POINT always reads SyncPoints[SyncPointIndex]. On success it enters adjustment, otherwise it removes the point. In SYNC_POINT_ADJUST mode, that path would enter adjustment again or remove the point being edited. So when Mode is SYNC_POINT_ADJUST, I'll raise OnExitAdjustSyncPointRequested with success instead. Apply versus cancel then maps to success versus failure. I still need to check that the exit event is declared, and how subscribers return Mode to SYNC_POINT_PLAYBACK.